The alteration controller no longer builds against the current enum definitions. The element type enum on `UnitBase` and the alteration enums have been reorganised elsewhere. There is now one "no element" value, a real-element range starting at fire, a renamed down-damage alteration type and a renamed overwrite mode for same-id entries. This file still refers to the old names. I want the controller updated so that the project compiles and behaviour stays the same. The downed-damage rate, same-id rejection and the element part of percent damage must keep working as before.

The controller indexes `m_rules` and `m_actions` by `Alteration.ALTERATION_TYPE` values. The down-damage slot appears in three places: its rule is HIGHER, its action starts at 100.0f so that `downDamageRate` reads 1.0 when nothing applies, and the getter divides by 100. All three use `DOWN_DAMAGE_CHANGE`, and that name no longer matches the enum. The same kind of mismatch exists in the add path, which compares `alt.sameId` against `ALTERATION_OVERWRITE.DENY`. In the percent-damage code, element damage is gated on `_action.element > UnitBase.eUnitElementType.PHYSICS`.

The cause is a cleanup of shared enums. The other callers already show the new element vocabulary. `BattleEffectDamage` now tests `> NONE` where it used to test `> TYPE_NORMAL`. `TelvaTixBase` treats `EMPTY` as "inherit the unit's element" and `NONE` as "no element, skip the rate". `Alteration` starts element correction at `FIRE` instead of `EARTH`. `UIParameterSimulator` compares against `eUnitElementType.NONE`. For the alteration enums, I will use `DOWN_DAMAGE` for the down-damage type and `IGNORE` for the same-id mode. I still need to confirm in `Alteration` that these are the current names and that they mean the same thing as before.

I will rename in place rather than add compatibility aliases or change any logic. Each use is a reference to a renamed member, so the rules, defaults and comparisons should carry over unchanged. One two-line note depends on the down-damage slot: the 100 default combined with HIGHER means a value under 100 only wins when no other source is present. It stays correct as long as the slot keeps those semantics, and the rename does not affect it. Keeping the integer literal indices (7 and 12) is outside this task, so I leave them alone.

The subtle point is the element comparison. "Strictly above the no-element value" must mean the same thing it did with `PHYSICS`. From `TelvaTixBase`, `EMPTY` sits at or below `NONE`, so `> NONE` excludes both the unset value and the plain-physical value, which is what the old gate intended. I should still check where `NONE` falls in the enum. If `PHYSICS` had been a separate value between them, this threshold would shift. `BattleEffectDamage` uses the attack element to index `m_element_colors`, so any reordering of the enum also has to be reflected in that array. That is worth a look, but it belongs outside this file.

On the overwrite path, the same-id check only acts on the first live match. The same id rejects, and a same-group entry of higher priority rejects, otherwise it replaces. If the new `IGNORE` value ends up mapped to a different behaviour in `Alteration`, same-id stacking would silently change. So I must confirm that the value's meaning moved along with its name.

A test should check the following. With no alterations, `downDamageRate` returns 1.0. Two applications of the same down-damage effect resolve by the HIGHER rule. A second alteration with the same id is rejected when its overwrite mode is the ignore/deny one. Percent damage with a fire-or-higher element fills `damage_hp_detail.element` and `atk_element`. Percent damage with `NONE` or `EMPTY` leaves the element part empty. The damage floor of at least 1 still holds for tiny percentages.